The option helpers for display names and default ordering can only be called as static calls that take the option string as their first argument. Callers want to write them fluently on the option string itself, just as the system-of-measurement display helper can be. Existing static-style calls must keep working.

DisplayName and GetDefaultOrd are public static methods that take the option string plus, for DisplayName, an ILocalization. Because they are ordinary statics, callers have to spell out the class name. The fix is to mark the first parameter with this, which makes both of them extension methods on string. The bodies stay the same: unlisted options, including the test settings, still return their raw name, and the ordering still runs from 1 for AutoBidProductionMultipliers to 16 for TestSetting9. The containing class is probably already a non-nested static class, since these are static members, but I need to confirm that, because an extension method will not compile otherwise. I am not renaming anything or adding wrapper overloads, because the this modifier is enough and existing static calls still compile.

Making these extensions on string puts them in IntelliSense for every string wherever DorsaVo.Common.Interface is imported, and I accept that. Call sites in other files probably switch to the fluent form, and I should check them for ambiguity with any other DisplayName extension on string. A test should cover both call forms: a listed option, an unlisted option returning its raw name, and the ordinal of the first and last options.